GameController already declares a Boss setting typed as Boss2, and probably other per-spawn-type settings, but those types are not defined anywhere, so the scripts do not compile. Each wave type needs its own group of timing, count and prefab settings that designers can edit in the Inspector.

GameController has a public field `Boss2 Boss`. Its other fields probably also point at per-type settings groups for satellites, red enemies, asteroids, shields and aliens. None of these types exist yet, so the build fails before the spawn coroutines can run. The file already has a pattern for grouped settings: `Boundary` is a `[System.Serializable]` class with public fields, which Unity shows as a foldout. I'll follow that pattern and not flatten dozens of wait and count floats onto GameController. Each group gets a start wait, spawn wait, wave wait and count. Satellite, alien and boss groups also carry the GameObject they spawn.

The field names keep the numeric suffixes (StartWait2, SpawnWait5, Count7 and so on), which are probably what GameController's coroutines already read. Boss2 reusing the 7-suffixed names of Alien2 is fine because they are separate classes. I still need to check that every member GameController accesses exists with exactly those names. A check should confirm the project compiles, that each group appears in the Inspector, and that each wave uses its configured timings and prefab.